The build area's resource summary counts Rock fields toward the first total, but that total is meant for Food. Food fields currently fall into the catch-all third total, so the displayed harvest figures are wrong. Food should count toward the first total instead.

In the tile loop, each resource field's Harvest is summed into r1, r2 and r3 according to its ResourceType. Gold adds to all three. The next branch checks ResourceTypeEnumMsg.Rock and adds to r1. Wood probably has its own branch that I still need to look at, and everything else goes to the last total. That means Food fields currently land in the fallback bucket, and Rock takes r1. The first total is supposed to be Food, so the branch condition names the wrong enum value. The comment above it lists "Gold, Rock and Wood" for the same reason, and it needs to say Food.

The fix is to swap Rock for Food in that condition and update the comment. I'm keeping the if/else order as it is. After this, Rock fields drop into the third total along with the other unlisted types. I should still confirm that this is the intended bucket for Rock and that the labels which consume r1 to r3 really mean Food first. A test should place one field of each type and check each total: Gold adds to all three, Food adds only to r1, and Rock adds only to the third.